The game's test classes each carry their own copy of the same helpers. There is a hand-written PlayerPrefs team string, a routine that clicks the passenger's letter tiles to spell a word, a wait-until loop, and the steps that pick Ann and Bob as the team. The tutorial tests duplicate these from the menu and race tests and differ from them in small ways. The tutorial tests should share one set of team setup, spelling and waiting with the other suites, so that a change to the HUD or the prefs format is fixed in one place.

Today TutorialTests builds its prefs from a raw tab-separated Team constant (Anna and Ben). It replays "click play", the two DriverName clicks and the two Continues by hand before it reaches the Tutorial button. It also has two private helpers. WaitFor polls "show" and then runs "wait 0.5" until the text appears or the time runs out. Spell runs a regex over the show output that only matches 54×54 buttons whose Label sits on the next line after exactly two spaces, and it clicks at x+27, y+27. RaceTests has its own Until, Center, Tiles and Spell. MenuTests has its own Prefs builder and Team() helper. These are three copies of the same ideas, and they are starting to drift apart.

The cause is that TestGame only takes a raw prefs string and offers nothing beyond Run, Scene, Output, PrefsFile and Dispose, so each suite grew its own helpers. I'm moving the shared pieces into TestGame. The constructor takes names and ints and builds the file with the Prefs logic from MenuTests. Team() picks Ann and Bob through select_team and select_passenger and leaves the game at welcome. There is also a static Until that steps EngineHost frames, plus Center, Tiles and Spell. I'm taking the RaceTests versions of those because they are the more general ones. Their regex accepts any width and height and any whitespace before the Label, and they click the true centre. For the tutorial's 54-pixel tiles that centre is the same point the old +27 code clicked. Spell also returns what the clicks printed, which the race tests use.

In TutorialTests, WaitFor stays as a thin wrapper, because its callers want the screen back. It now calls Until on GUIHost.Show() containing the text and then returns game.Run("show"). I prefer this to keeping the "wait 0.5" loop. Checking every frame is finer and matches how the race tests wait, and Until already asserts on timeout. The catch is that the old failure message printed the missing text and the screen, while Until's Assert.True does not. That is an acceptable loss for one shared behaviour.

The main tutorial test now starts from TestGame.Team() and only clicks Tutorial. I'm renaming it Job21_Tutorial_FromWelcomeTheLessonsLeadToTheEnd so it carries the job number from the file header. SkipLeavesToWhereItWasStarted switches its first parameter from a prefs string to a bool. The main-menu case uses a plain new TestGame() with no profiles. The level1 case uses Team() and drops the team-picking clicks from its route. Otherwise they would run twice from welcome and go wrong. The wrong-letter test just calls game.Spell with "a" and then "c".

Edge cases: the team is now Ann and Bob instead of Anna and Ben. Nothing in these tutorial assertions seems to read the names, but I should grep to be sure. Spell now reads the tiles itself with a fresh "show" instead of taking a screen from the caller. So the callers that used to pass WaitFor's result now call WaitFor first and Spell second. This is fine because Spell looks again right after. I also need "using static Game.Tests.TestGame" for Until, and the System.Linq and Regex imports can go from this file.

Beyond this file, RaceTests and MenuTests have to drop their copies and use the shared ones. The Race helper passes "Ann,Bob" and ints to the new constructor. Any other suite that calls new TestGame(prefs) with a raw string needs a look, because the first argument now means names. The tests themselves pin the behaviour. The full tutorial run has to reach the end with the same prompts, the skip theory has to land on main_menu and level1, and the wrong-tile test has to still see passenger_wrong and then passenger_spelling.